Several things go wrong after finishing or leaving a level. If another ball goes in during the few seconds while "complete" is showing, the level never unlocks: the high score is kept, but the unlock is lost. After a win, using "next" opens the level panel, as it should. But from then on, pressing home in any later game also opens the level panel instead of the plain main menu. Going home from the pause menu must also come back with the sound on. These paths need to behave reliably and be covered by tests.

In balls, each level's finish check compares the pocketed count with its target using equality, for example count == 10 for level1 and count1 == 7 or count2 == 2 for the two-colour levels. When the target is met, completecall starts, and complete only turns true about 4.5 s later. The unlock key, such as l1, is written on that later frame, and only if the equality still holds. If one more ball drops during that wait, the count becomes 11, the branch is no longer entered, and the unlock is never written. Changing every target check to >= keeps the branch live as the count rises. I prefer this over freezing the count or stopping further hits, because it is the smallest change and applies the same way to every level. The existing behaviour of starting a new completecall each frame stays, and I update the comment so it describes the count being reached rather than holding.

The home problem comes from failcomplete.lpanel, a static flag that "next" sets so the main scene opens the level panel. modeselection.Start reads it but never clears it, so every later return to mainscene still sees it set. I could clear it on the home button instead. Clearing it in Start, at the moment it is used, is better, because that covers every route back to the menu, not just one button.

For tests, I add a level-1 run with eleven hits and a 5 s wait, and check that prefs still show highscore=500 l1=1. I extend the result-screen test: after "next", it plays level 1 again, taps balls.home, and asserts that levelpanel is not visible. I also change the pause test to pause before going home. That means one more pause ad, so the expected "ad: video" count goes from 3 to 4. The test then asserts that the menu comes up with volume 1. I probably still need to check that the home path really restores the volume after a pause, and fix it if it does not.